Several local names in the PFM deserializer say something other than what the variables hold, which makes the code hard to follow. The dictionary that collects the older Profile Creator platform keys (iOS, macOS and tvOS min/max/deprecated, platforms, supervised, user-approved and similar) is named as if it held only unknown iOS keys. The flags that decide whether pfm_type_input and pfm_value_processor stay unprocessed are named as the opposite. A few pattern variables carry meaningless "1" suffixes. Please rename these so each name matches its role. Behaviour must not change.

In the deserializer's key loop, every older Profile Creator platform key is stored in one lazily created NSDictionary named foundIOSPFMUnknownKeys. That covers the pfm_ios_*, pfm_macos_* and pfm_tvos_* families, pfm_platforms and pfm_n_platforms, pfm_supervised, pfm_user_approved, and one more key in a branch that applies only when the target is a Manifest. After the loop, if no extension fragment has set target.SupportedOSes, that dictionary goes to PFMSupportedOSesSerialization.DeserializeFromProfileCreator together with the parent's SupportedOSes. So the dictionary is not iOS-only and does not hold unknown keys. It holds the known Profile Creator OS keys that feed supported-OS resolution. I'm renaming it foundProfileCreatorOSKeys because the name should say where the keys come from and what they are for.

The flag names are worse, because they read as the reverse of what the code does. In the block that runs when pfm_type_input is present and the key schema has no ControlType and no TypeAdapter, shouldStoreInProcessedKeys starts true. While it stays true, "pfm_type_input" is added to unprocessedManifestKeySet. So the flag means "keep this raw key as unprocessed". The value-processor flag works the same way and starts as foundPFMValueProcessor != null. I'm renaming them shouldStoreTypeInputInUnprocessedKeys and shouldStoreValueProcessorInUnprocessedKeys. The new names say which raw key each flag guards and which set it ends up in.

The remaining renames are small. groups1 becomes builtGroups. pfmName1 becomes pfmName. groupKeys1 becomes groupKeys. The "1" suffix usually means something else in scope already uses the base name. Before I use pfmName and groupKeys I need to confirm that nothing in the enclosing method has those names. C# rejects a pattern or local variable whose name clashes with one in an enclosing scope, so a clash would show up as a build error, not as a silent change in behaviour. builtGroups avoids any collision with groups, which is the nullable source it is pattern-matched from.

I'm choosing plain renames over restructuring on purpose. It would be tempting to replace the scattered case arms that write to the dictionary with one list of key names, or to fold the two flags into a single result. Both would mix a naming cleanup with logic changes and make it harder to check that behaviour is identical. Keeping this purely lexical means every branch condition stays exactly as it is. That includes the boolean-on-integer case with no processor, the string-on-data cases for base642data and hex2data, and the x5002subjectArray array case.

Nothing outside this file should depend on these names, since they are all locals and pattern variables. I'll still search the project for the old identifiers in case a comment or another file mentions them. The comments next to the supported-OS block already describe it as "collected older platform keys", and the new name matches that wording.

Tests should pin the behaviour that must not move. A manifest with pfm_ios_min and pfm_macos_min and no extension fragment should still produce the same SupportedOSes. A child with none of these keys should still take on its parent's SupportedOSes. A data key with pfm_type_input "string" and pfm_value_processor "hex2data" should get the data-to-hex-string adapter and leave neither raw key unprocessed. A key with an unrecognised processor should keep both pfm_type_input and pfm_value_processor in the unprocessed set. Segment groups should keep their GroupKeys and OriginalControlName.